The walkthrough program and the test base class each keep their own copies of the "advance time" and "load a scene" helpers, and the copies have already drifted. The walkthrough steps frames in quarter-second increments, while the tests step in half-second increments. Because of this, the walkthrough does not drive the game the way the tests do, and each step's timing can behave differently between the two. I want one shared way to load a scene and run frames, used by both, so they stay in step.

Right now the walkthrough's private Frames loops Engine.Frame(0.25f) until it reaches the requested seconds. Each scene change is two calls: SceneManager.LoadScene and then Scenes.Open. GameTest has protected Run(seconds, step = 0.5f) and Load(scene) that do the same work, but with a 0.5 default step. So the same "run 0.5 seconds" gives two frames in the walkthrough and one in the tests. Anything timed per frame, such as the ad image or the level-complete dialog, can therefore line up differently. The real cause is the duplication itself.

I'll put both helpers on Scenes. It is already a public static class that both sides call for Open, AdManager, Click and the Menu, UI and Game accessors, so it is the natural shared home. Making the walkthrough inherit GameTest isn't a fit: Program is a static class, and GameTest is an abstract test base with protected members and reset logic in its setup. Once the helpers move, GameTest drops its copies. Every test that called Run or Load, across the ad manager, main menu and match tests, switches to Scenes.Run and Scenes.Load. StartAds can keep its single Engine.Frame(0.5f).

One thing to watch: the walkthrough's Frames calls become Scenes.Run with the default 0.5 step. That is a deliberate timing change for the walkthrough. After the Rain click, the menu handler loads the next scene itself, so only Scenes.Open stays there and not Scenes.Load. The existing tests should pass unchanged with the moved helpers. Running the walkthrough should still show the expected panels at each labelled step, and this probably needs a look given the coarser step.